Report generation fails when a measure's Cat3 field mapping has a ProviderFilter but no provider is chosen. It also fails when a leaf node carries only one of BusinessObject or Field. The batch ends with an aggregate error and no summary report. The same generator code paths should work across PQRS, CQM and HEDIS, so that a provider mapped by NPI is reported whether or not a provider was selected.

When a node has a ProviderFilter, PratcitionerQualfier is built from providerUids and stays an empty string if none are selected. If loopObjectQualifier is already non-empty, it is still wrapped as "(...) AND ()". That yields an invalid filter expression, so the query probably throws. I want to combine the two only when both parts are non-empty. If only the provider part exists, it becomes the qualifier. If only the mapping part exists, it stays as it is. Writing a bare "else" for the provider-only case would overwrite a non-empty mapping qualifier with an empty string, so that branch needs its own check that loopObjectQualifier is empty.

The leaf-value branch tests BusinessObject OR Field, then reads .Value from both attributes. A taxId node with Field but no BusinessObject then throws a null reference. Changing it to AND lets such a node fall through and be written without a value, which matches the expected TaxID="". One sibling generator has the same two flaws and another has the leaf-value flaw, and each gets the same fix. One of them catches only AggregateException, so it should catch Exception and still report the message. A test should use an NPI-mapped provider for each batch type, with and without a chosen provider. It should assert no aggregate error and a Provider element with an empty TaxID.